When a table or view is added again under an Id it already has, but with a new name, looking it up by name on the database still goes by the old name. The database should find the replaced object by its new name only. The old name should no longer resolve, for tables and views alike.

The schema's table and view collections are probably keyed by Id, so adding again under an existing Id replaces the entry. The name lookup behind `TryFind(schema, name, out found)` probably keeps its own index, and that index is not told about the replacement. So "orders" (presumably the old name for "t2" in "sales") would still hit, and "purchases" might miss or return a stale object. Scanning every collection on each lookup would hide the problem, but it gives up the index. I would rather keep the index correct: on add, look up any existing entry with the same Id, drop its old name from the index, then register the new name against the new object.

The same path has to cover views as well as tables, since `TryFind` searches both. One case still needs a look: a new name that clashes with another object's name. The test should pin down three things:
- `TryFind` by "purchases" returns the very object that `Add` gave back.
- "orders" no longer resolves.
- A view re-added as "latest" under "v1" resolves to the latest instance.